The controller-events script keeps the runtime-generated VRTK pointer origin object in a field named `newLineCollider`. That name implies a collider for a line, which it is not. Readers come away with the wrong idea of what the script holds. The field should carry a name that says what the object is, with no change in behaviour.

Each frame, the update code checks whether the field is still null. If it is and GameObject.Find locates "[VRTK][AUTOGEN][RightController][BasePointerRenderer_Origin_Smoothed]", it stores that object and reparents it under this controller's transform, keeping its world pose. The object is the smoothed origin of the pointer renderer, yet the field is called `newLineCollider`. That misleads anyone reading the reparenting logic into expecting some collider. I'm renaming the field to `pointerOrigin`, which matches the "Origin" part of the VRTK name it is looked up by.

This is a pure rename. The null check, the Find string, and SetParent with worldPositionStays true all stay exactly as they are. The field is private, so only this class can reference it. I still need to search the rest of the file for any other uses and update them. Nothing outside should break, but I'll check that no serialized data or inspector setup depends on the old name. It is private and not marked serialized, so probably nothing does. There is no behaviour to test beyond confirming the scene still compiles and the pointer origin still gets reparented once it appears.